A FunctionData clone loses its function flavor. Overloads and prototypes are built from clones, so a copied function loses the flavor its source had, for example Bulk. A clone should keep all of its source's state, flavor included, and leave the documented shallow-copy behaviour for parameters as it is.

FunctionData.Clone builds a new instance and copies CurrentParameterValue, FunctionMetadata, HostingApp and UniqueIdentifier, along with new containers for Errors and Parameters. It never sets FunctionFlavor, so the clone falls back to the property's default. The summary comment even admits this with "FunctionFlavor is not copied." Because overloads and prototypes are built from clones, the flavor probably gets lost downstream without any warning.

The fix is to assign FunctionFlavor in the clone's object initializer next to the other plain fields, and to drop the sentence in the summary that says it isn't copied. It looks like a value type, so a plain assignment is enough. The shallow sharing of the ParameterData objects stays as documented; deep-copying them is a separate decision. A test should create FunctionData with FunctionFlavor set to Bulk, clone it, and check that the clone reports Bulk. Any other places that copy FunctionData field by field still need a look.